The map tests count what the map spawner creates by diffing the total number of Transforms in the scene before and after it runs. Spawned prefabs that carry children inflate that figure, so a single spawned object can read as several. Tests should count one per spawned object, whatever its hierarchy.

Right now the helper takes the length of FindObjectsOfType<Transform>() before calling Scenes.MapSpawner(), steps the engine one frame, then subtracts again and takes off one more, presumably for the spawner itself. That works only while every spawned thing is a single flat GameObject. The test enemy prefabs are being moved to shared builders such as Enemy06Prefab() and Enemy07Prefab(), and those probably give some objects child transforms. Every child would then add to the count, and the assertions would drift with prefab structure instead of spawn behaviour.

I'll count only root transforms, those with a null parent, in both snapshots. I prefer this to filtering by tag or layer or by type, because it stays independent of what the prefabs contain. The trade-off is that anything the spawner parents under another object goes uncounted. I need to check that the spawner instantiates at the root. The minus one for the spawner still holds, since the spawner is a root too. Tests should pin down the exact count per placed map object.